In the GameScript method that advances the tile resource bars, many of the food, ore and gold increment lines end with a stray extra semicolon (written as "; ;"). It does nothing at runtime, but it is noise. It looks like a leftover or a typo, it can draw warnings from code-style tools, and it makes the repeated per-tile branches look different from one another when they should read the same. Please clean these lines so every bar increment is a single, ordinary statement, with no change to how the bars grow.

The method updates the progress bar for each tile in the same way. For each tile flag such as `nVar.T2R` through `nVar.T8R`, if the flag is true it checks the tile's type letter and adds a base bonus plus a level-scaled bonus to that tile's bar. For "F", for example, the bar gets `FoodBonus + nVar.Food_Lv * FoodLvBonus`. The "M" and "C" branches do the same with ore and gold. In tiles T2 and T4 through T8, every food, ore and gold branch ends in "; ;". The second semicolon is an empty statement that follows the assignment inside the block. The wood line in the T2 branch ends with one semicolon, so these branches are not even consistent with each other.

The empty statement is harmless to the compiler. It sits after a complete assignment inside braces, so it cannot swallow or change the meaning of anything, and no control flow depends on it. The problem is only how the code reads and how tools see it. An empty statement like this is a common thing for linters and IDE analyzers to flag, and someone reading the code may stop to ask whether a second statement was meant to be there and got lost. My reading is that it is a copy-paste artifact: one faulty line was copied across the food, ore and gold branches of each tile.

The fix I want is the smallest one. I drop the extra semicolon on each affected line and leave the arithmetic exactly as it is. The repeated per-tile if/else chains obviously invite a bigger refactor, such as a helper that takes the tile's type and bar, or a lookup from type letter to bonus pair. That would remove a lot of duplication, but it changes structure and raises questions about how the `nVar` fields are passed and written back. That is a separate, riskier change, and it does not belong in a pure cleanup. Keeping this edit to the punctuation makes it easy to check that nothing changes in behaviour.

There is one thing to check before I finish. The edits I plan cover T2 and T4 through T8. I should look at the T1 and T3 blocks and any wood branches I am not touching to confirm they end in a single semicolon and don't need the same fix. I should also grep the rest of the partial class for "; ;" so the cleanup is complete rather than partial. Because GameScript is a partial class, the same pattern may exist in its other parts. Those are separate files, though, and fixing them is optional for this task.

No other code needs to change. The expressions stay identical, so the types, evaluation order and the fields written (`T2_Bar` and the others) are the same before and after. Nothing that calls this method or reads these bars can see a difference. Serialized Unity data and scene references don't depend on statement punctuation either.

A test should confirm that behaviour is unchanged. For each tile and each type letter, the bar should grow by exactly the base bonus plus level times the level bonus on one update, and the bar should stay untouched when the tile's ready flag is false. A cheap check before and after the edit is to run the update once with fixed bonus and level values and compare the bar values. A clean compile with no empty-statement notices from the analyzer is the other thing this edit should achieve.